BrevitySearch no longer builds against the updated core library. The calls it makes to set symbol languages and search labels, and to add static media filter tags, depend on overloads and parameter shapes that have changed. The search host needs to compile again and keep its behaviour. Libraries should still load with default labels, explicit and mature media should still be filtered when preferences exclude them, and there should still be a fallback when no library tags exist.

Today the loader calls SetSymbolLanguages(null), which is probably ambiguous now that more than one overload takes a reference type, so I cast the null to Language[]. SetAllSearchLabels now seems to need its arguments written out, so I pass true and DictionaryStyleEnum.Default, which I take to match what it did before. That default still needs checking against the core. The preference filters call StaticMediaFilter.AddTag with a tag name, FilterTypeEnum.FilterExact, FilterGrabEnum.Include and a token type. The library fallback uses the same call with FilterTypeEnum.FilterFamily. The other consumer I know of, the maturity filter in PelteMex.LWData, is moving off AddTag, so I will follow it.

For the exact warnings, I look up the TagCore through Model.TagBoss.GetTagCore, skip it if it returns null, and call AddExactTag. With the null check, a project that lacks "Warning:Explicit" or "Warning:Mature" simply gets no filter and does not throw. The old calls also carried a token type: BodyToken for explicit and PersonToken for mature. The new call has no such argument, so I should confirm that AddExactTag covers the same scope. The "Library" fallback becomes AddFamilyTag("Library"). A test should check four things. Excluding explicit or mature hides the tagged media. A missing tag is tolerated. Everything is included when both preferences allow it. With no library tags, all media under the Library family is still matched.